Dialogue scripts that reference bad targets throw exceptions instead of just logging warnings. A focus command whose target dialogue isn't found crashes on the debug log. A jump to a target without a Dialogue component still tries to run it. Repeated setup can also subscribe the variable-change handler twice. The dialogue should warn and carry on cleanly.

In the focus command, the code logs "Focusing on " + foundDialogue.name before checking whether foundDialogue is set. When no target matches, that line dereferences null and throws before the warning path can run. In the jump-to-target branch, when the target button has no Dialogue component, the code logs "Could not find dialogue component" and then still queues RunDialogue(targetDialogue) with a null argument. I'll move the focus log inside the found branch and put the queueing in an else, so each failure logs its message and stops. Separately, the setup adds OnBBVarChanged to onAnyVarChanged. If setup runs more than once, the handler stacks up. Removing it before adding it is a cheap way to make the subscription idempotent, with no need to track state.

For tests, the "bad" script case should add a target GameObject that has no Dialogue component. It should then assert that the captured output contains no "Exception", that each existing warning still appears, and that the text stays at "Still here.".